Several Google Workspace commands use local names that mislead or clash with conventions. In the Gmail forward command, a local variable named exactly like the GoogleWorkspaceAppInstance type makes the code hard to read. Rename these locals to clear camelCase names without changing behaviour.

In the Gmail forward command's run method, the evaluated app instance is stored in a local called GoogleWorkspaceAppInstance. That is both the name of its own type and PascalCase, which breaks the usual camelCase for locals. Reading GoogleWorkspaceAppInstance.Credential and GoogleWorkspaceAppInstance.AppName, you can't tell at a glance whether the code is reading instance members or static members of the type. Renaming the local to googleWorkspaceAppInstance removes that ambiguity. I'm not extracting a shared helper for building the GmailService here, since this is meant to be a pure naming cleanup.

The same pattern appears in the other Gmail commands, so they get the same rename. Related misleading names in the same area get renamed too: instanceName holding an OBSheetsInstance in the Sheets row commands becomes sheetsInstance, styleUrl becomes documentationUrl, and messages holding a drafts list response becomes response. Every use inside each method has to change with its declaration. Behaviour stays identical, so the existing tests should pass unchanged. A build is enough to confirm that no reference to an old name is left.